Restoring purchases in the store unlocks everything (full version, all content and no ads) whenever anything was bought. A user who only bought no ads gets all content for free. Restore should grant only the products actually bought.

Today the store plugin's Restore hands back one paid flag. When it is true, IapPopUp.OnClickRestore saves full_version, all_content and no_ads and dispatches the content and level unlock events. Because the callback carries only a bool, the popup cannot tell which products were bought. The fix that fits is for Restore to return the restored product ids. The popup then saves each of them, the same way a single purchase already saves its own productId. DispatchUnlock should take the ids and skip the unlock events when they are all no_ads, since no ads unlocks no content. An empty array keeps the old "nothing to restore" path.

The test stub has to follow. Its Paid bool becomes a Bought set, which EngineTest clears before each test. In the store test, I add only no_ads and restore. The test should check that the log shows "store restore: no_ads", that no_ads is saved as 1, that full_version is not saved, and that the icon stays locked. Adding full_version then lets the existing purchase path run as before.